On devices running below about 50 fps, taps in the chase scene are often lost. A touch only counts as fresh, and so becomes a tap or jumps straight into steering, while its tracked swipe time is at most a very small limit. One long frame is enough to push it past that limit before the touch is ever judged. A touch's first frame after Began should count as fresh at any frame rate. The "just began" state should also survive instead of being cleared every frame. Game code, such as the chasing enemies, also needs a simple way to ask whether this frame held an attack gesture: a left or right swipe, or a tap.

The freshness checks compare `t.swipeTime<=SWIPE_TIME`, with SWIPE_TIME at 0.02 seconds. This happens both in the branch that decides between TAP and calcHandle and in the one that records a still touch as TAP in the first free `m_operates` entry. `swipeTime` probably already includes the current frame's `Time.deltaTime` when it is compared. At 30 fps a single frame is longer than 0.02 seconds, so a brand-new stationary touch already looks old on its first frame and never becomes TAP. That is the frame-rate dependence I need to remove.

I could raise SWIPE_TIME, but any fixed value still fails on some slower device and makes fast devices accept taps that are too late. What I actually mean is "the touch was younger than SWIPE_TIME when this frame started." So I compare `t.swipeTime - Time.deltaTime` against the limit in both places. On the first frame after Began that value is about zero whatever the frame rate. At high frame rates the window is still about SWIPE_TIME long. I will also reword the doc comment on SWIPE_TIME so it states the start-of-frame meaning.

The `began` flag is currently overwritten with false in the per-touch copy loops of both update paths, and the reset path also sets it false. As a result it is never true when anything reads it. I will set it true when a touch slot is reset for a new touch and stop clearing it on every pass of those loops. Something still has to clear it once the touch has been handled. I need to check where `began` is read and make sure it is cleared there; otherwise it stays true for the life of the touch.

I will also add a read-only property that scans `m_operates` for L_ATTACK, R_ATTACK or TAP. Enemy code can then poll for an attack without knowing the array layout. A test should drive the input with a `deltaTime` larger than 0.02, for example about 0.033, and check two cases. A still touch on its first frame should produce TAP and make the new property true. The same touch held one more frame should no longer count as fresh. A second check at a small `deltaTime` should show that the behaviour near the SWIPE_TIME window is unchanged.